Several scripts carry small redundancies: a stray double semicolon in the MazeGenerator room-placement setup, a doubled `.transform` access on a debug cube, extra parentheses around a condition, and pointless `?? null` fallbacks. Tidy these so the code reads cleanly, with no change in behaviour.

In MazeGenerator, `int attemptCount = 0; ;` ends in an empty statement, and the debug door-position cube sets its position through `transform.transform`. `Transform.transform` just returns the same Transform, so the extra hop does nothing but confuse readers. Elsewhere, MazeCell wraps `use_light_sconce` in two sets of parentheses. The database loader and SceneManager_Scr add `?? null` to `Resources.Load` and `FindGameObjectWithTag`. That expression returns the left value or null, so it always gives back whatever the call returned. Because `??` ignores Unity's overloaded null check, it may also suggest a safety it does not give.

Each of these edits keeps the meaning exactly the same. The null checks that follow in SceneManager_Scr still run, and the MazeCell condition is unchanged. I am not reworking anything nearby. Only compile checks are needed, though a quick play-mode run with debug cubes on is a cheap way to confirm they still appear in the same place.